Audio tests have to wipe each audio source's PlayLog right after building the AudioComponent, or after loading role-action audio, before they can check anything. That hides whatever the setup itself leaves in the log. A freshly set-up component should start with empty logs, so tests see only the sounds they trigger.

Right now the mixed-playback test clears both SingleAudioSource.PlayLog and BackgroundAudioSource.PlayLog straight after Audio(). The footstep test clears SingleAudioSource.PlayLog after LoadRoleActionAudioRefernce(...).Coroutine() and setting isSound, then asserts the log stays empty after ZouLuSound. Those clears mean a fresh setup can leave stale entries, and a test would pass even if setup played something it shouldn't. The entries probably survive from earlier tests or come out of the setup path itself. I still need to trace which, and fix it at its source so the tests don't paper over it.

Once a new component's sources reliably start empty, I can drop the clears. The tests then check the whole log and not just its tail. The load is started with .Coroutine() and not awaited, so where its continuation runs matters. The other tests now install OneThreadSynchronizationContext so awaits resume on the Init context, and I should check the audio tests aren't sensitive to that too. The footstep test should assert an empty log with no prior clear. The skill/SG test should assert the exact entries from PlaySkill and PlaySG only.